Two database upgrade bugs need fixing. If the AYARLAR table has no AyarID=31 row, the version check never records a version, so the database never reaches 2.0.1. Version scripts that start with a GO line, or have two GO lines in a row, silently skip every batch after the empty piece. Both cases should upgrade fully, and each needs a test.

Today getDbVersion calls ExecuteScalar().ToString(). With no AyarID=31 row that throws, the user gets a message box, and the caller receives "". setDbVersion only runs an UPDATE, so it changes nothing when the row is missing, and versionControl keeps reading "0.0.0". I'll use Convert.ToString so a missing row or a NULL value reads as "", and return null only when the query actually fails. That way versionControl can stop on a real error instead of treating it as 0.0.0. setDbVersion will insert the row when the UPDATE touches nothing, and it will return a bool so versionControl can bail out if writing the version fails.

In RunVersionScriptFile the batch loop stops at the first empty piece. The fix is to use null as the end marker and skip empty pieces rather than stop on them. Empty already meant "end" there, so the catch blocks must now set null.

The tests: deleting the row from a fresh database should still reach 2.0.1. A script of the form GO, CREATE, GO, GO, INSERT, GO should leave exactly one row in T.